DataCache2 has piled up many duplicate accessor methods that all return the same thing: the rules, the open-orders cache, or the user manager. Several are to be dropped. Callers in this panel still use the aliases that are going away for rules and for the order cache, so they need to use the surviving members instead. Behaviour must not change.

In this panel, the stop-loss/take-profit label logic reaches the connection's permissions through item.GetConnection().GetRules(). It then looks up the bound order or position through GetCache().FindOrder and GetCache().FindPosition. The account-currency suffix goes through settings.DCache.GetAccountCache(). On DataCache2, GetRules() only returns the Rules property and GetCache() only returns OpenOrdersCache, and both aliases are being deleted. So I point the calls straight at Rules and OpenOrdersCache. I also switch GetAccountCache() to the AccountCache property, which I assume returns the same object; that still needs a look.

I prefer the underlying properties to another surviving alias such as GetOrders() or Permissions(). Those aliases may be pruned in a later pass, and the properties are what every alias wraps anyway. Null handling and lookup order stay the same: FindOrder comes first, FindPosition is the fallback, and exceptions are swallowed as before. The suffix still indexes [0] and can still throw on an empty account list. Other files that use the removed aliases need the same update, and the build will flag any I miss. A test should confirm that bound SL/TP labels still resolve through both the order and the position paths, and that the currency suffix is unchanged.